A simulated grabber whose image list has fewer images in the Gray1, Bin0 or Bin1 sets than in Gray0 (for example an FVC05-style setup) fails in GrabSync with an out-of-range index. It should instead fill only the images that exist, so continuous grabs on such devices work.

Right now GrabSync loops capture_num times. It skips the frame when m_Gray0Images is empty and otherwise takes n as i modulo the Gray0 count. It then indexes m_Gray1Images, m_Bin0Images and m_Bin1Images with that same n. If any of those lists is shorter than Gray0, which is probably what an FVC05-type simulator loads since it may only have gray images, the indexer throws and the grab never completes. Gray0 alone sets the cycle length, and nothing guards the other three lists.

The fix is to pass null for any list that has no entry at n. I'm relying on the controller's GrabImageSync skipping a null buffer without using up a frame, and I still need to confirm that in its code. This keeps Gray0 as the driver and avoids padding the lists or changing what the modulo is taken over. The doc comment should describe this behaviour. A test should run a simulated fvc05 grabber thread and check that three locked images come out holding the expected distinct pixel values in order.